Slide notes have two problems. Each time a slide marker is initialized, for example when markers are reused, it creates a fresh set of per-lane helper GameObjects. The old ones are never cleaned up, so objects pile up in the scene over a song. Also, a flick at the end of a slide is checked against the marker's own lane, not the lane of the slide segment being judged. Slides that move across lanes can then misjudge the flick. Both need fixing.

In Initialize, the marker always allocates a new Transform array, sized to OtoStage.Instance.Anchors.TimelineSub. For every lane it also instantiates a new GameObject named "localPositionConverter" and parents it under that lane. These converters are used in GetPositionFromTimeLine to turn lane-local positions into world space. The previous array is simply dropped, and its GameObjects stay parented under the timeline, so each re-initialization leaks one object per lane. My plan is to reallocate the array only when it is null or its length differs from timelineSub.Length, and to create a GameObject only for slots that are null. Re-parenting still runs every time, so an existing converter follows the current lane transform. If the lane count changes, the old array is still dropped and its GameObjects are not destroyed. That is probably rare, but worth a look. I am not destroying the converters in a teardown path, because reuse fits the pooling pattern this Initialize suggests.

The second fix concerns checkFlick, which is currently given this.lineNumber. In that branch the note being judged is item, and a slide segment can sit on a different lane. Passing item.lineNumber makes the flick check look at the lane where the slide actually ends. Tests should confirm that repeated Initialize calls keep the converter count per lane constant. They should also confirm that a flick ending a slide on a lane other than the marker's lineNumber is judged correctly.